The popup control in Tizen.TV.NUI has several problems. Copying popup attributes throws when the background image or title attributes are null. The copy also drops the per-button widths. Vertical layout of the buttons spaces them by a fixed 8 instead of the configured button gap. When a button is clicked, the event reports the focused button's index rather than the button that was actually clicked, so a click on an unfocused button is reported against the wrong one. Callers need copies that keep all attributes, layout that respects the gap, and click events that identify the right button.

The attributes copy path calls Clone on BgImageAttrs and TitleAttrs unconditionally, so a source with either unset throws a null reference. Adding null-conditional access fixes that and leaves the copied field null. The copy also never sets ButtonWidth. UpdateButton indexes popupAttrs.ButtonWidth[buttonCount - 1] for the horizontal position, so a copied style probably loses the width or fails there. I'll clone the float?[] array with a null guard so the copy doesn't share the array with its source.

In UpdateButton, the horizontal position already subtracts ButtonGap.Value * (buttonCount - 1), but the vertical position hard-codes 8 * (buttonCount - 1). That is inconsistent, and it breaks centering whenever the gap isn't 8. I'll use ButtonGap there too. The per-button position code inside the loop still needs a look to confirm it uses the same gap, or the centering won't line up.

The click handler currently reads popupButton[focusedIndex] to check StateEnable and to fill ButtonIndex, even though it receives the sender o. A touch or mouse click can hit an unfocused button, so I'll locate the sender with Array.IndexOf(popupButton, o). If the sender isn't found, for example a key-driven path where o isn't one of the buttons, I'll fall back to focusedIndex so existing behaviour is preserved. The StateEnable check then applies to the clicked button, not the focused one.

Tests should cover:
- copying attributes with null BgImageAttrs or TitleAttrs
- ButtonWidth surviving a copy as an independent array
- vertical centering with a gap other than 8
- clicking a non-focused button reporting its own index
- a disabled clicked button raising no event